When I save the gamepad key mapping, the right and left D-pad slots are not handled like up and down. A right or left button I haven't remapped should be written as "not remapped", the same way up and down are, and a remapped one should be written with its new key. As it stands, the device can receive the wrong value for these two buttons.

The switch that builds writeKeys goes through the device's slot order and, for each physical key, writes Common when the bound property still holds its own key, and otherwise writes the bound key. For up it matches U4 and compares against GamepadKeyUp. In the enum, U4 and D4 are aliases for Up and Down, and the reset path sets GamepadKeyLeft to RockerL, which is also Left. The right and left cases, though, match R4 and L4 and compare against those. R4 and L4 are not among the aliases for Right or Left, so they probably never equal the values BeforeKeyCollection reports or the defaults the properties hold. As a result, right and left are never reduced to Common. I will match on Right and Left and compare against those same values, the way U4 and D4 already work for up and down.

There are two other options: alias R4 and L4 to Right and Left, or change the defaults. Both touch code that other callers share, so keeping the fix local to the switch is the smaller change. I still need to confirm that no other case label in the switch already resolves to Right or Left, since duplicate enum values would not compile. This part of the file probably also needs the CommunityToolkit.Mvvm.Messaging using for messenger calls. A test should check two things: after a reset, saving writes Common for the right and left slots, and after GamepadKeyRight is remapped, the right slot carries the new key.